The EDD presentation layer has no contracts for the individual items a menu shows: variables, methods, static text and separators. A menu can only expose generic presentation elements. Renderers need typed access to each item's parts so they can lay out labels, editors, icons, units and buttons, and tell where a row ends.

Right now the components namespace declares only the navigation-area base interface next to the existing EDD base interfaces. IEddMenuPresentationComponent hands out its children as IEddPresentationElement[], so a renderer has no typed view of what a variable or method is made of. I plan to add four interfaces there. IEddVariablePresentationComponent exposes a Label, StatusIcon, SourceIcon, Editor (IEddVariableValueEditor) and Unit. IEddMethodPresentationComponent exposes its Button. Both derive from IEddEntityPresentationComponent because they stand for entities. Static text and separators derive only from IEddPresentationComponent, since they are probably not entities.

The separator carries IsRowBreak so the layout can tell a line break from a plain divider. The menu's PresentationElements then becomes IEddPresentationComponent[] so these types can be its members. Every implementer and every caller of the old element type still needs a look. Tests should check that a menu returns these component types and that separators with and without a row break lay out differently.